The game's test classes each build their own starting state: they reset the engine, point saves at a fresh temp folder, and create a new Player and LevelMgr. They also each define their own copies of the helpers for stepping frames, starting the game, reading the current screen or dialog, and clicking UI objects. These copies have drifted apart. None of them delete the save folders they create, so every run leaves folders behind in the temp directory. I want one shared per-test starting state and one set of helpers, with test save folders removed when each test ends. The hint-purchase test should also check the remove-ads state.

Today the PlayerTests constructor calls Engine.Reset, builds a folder under Path.GetTempPath with a GUID name, sets PERSISTENT_DATA_PATH to it, and creates a new GameApp.player and GameApp.levelMgr. It has its own static player accessor and a StartGame that adds the GameApp component and steps 15 frames at 1/30s. Screen checks go straight through AY_ViewManager.main.GetCurrScreen().viewName. PlayTests repeats almost the same constructor, plus Wait, Send and Click. MenuTests does its reset inside StartGame and has its own Steps, Find, Click, Screen and Dialog. Nothing ever deletes these folders. The save-isolation test in PlayerTests also points the save at dir + "-other", which is one more untracked path.

I'll move this into an abstract base class that the three classes inherit. Its constructor does the reset, and it implements IDisposable. xUnit builds a new instance for each test and disposes it afterwards, so cleanup runs once per test with no extra wiring. A collection-level fixture would share state across tests, and these tests need a fresh save each time. The base keeps a list of every save folder it creates through a NewSaveDir helper. Dispose deletes each one recursively, guarded by Directory.Exists. The "-other" switch in the save-isolation test becomes a NewSaveDir call so that folder is tracked too. I still need to check where that test's local dir comes from, because it switches back to it afterwards. If that folder came from the constructor, it is already tracked.

StartGame moves to the base with an optional beforeStart callback, which MenuTests needs. MenuTests's version is renamed to StartPackScreen and wraps it. StartGame now waits 0.5 seconds instead of exactly 15 frames. At 1/30s per step that should be about the same, though float accumulation could add a step. Click moves to the path-based form and waits 0.2 seconds, where MenuTests stepped 3 frames. Tests that relied on the exact frame count may need a look. PlayTests keeps a typed Current accessor for the PlayScreen, because the base Screen property returns only the view name.

In the hint-purchase test I'll run GameCheat "buyfree" before buying and "buyfreeclose" in the finally block, so the cheat can't leak into later tests even if an assertion fails. I'll also assert that remove-ads is off after the first BuyHint and on after the retry succeeds. What the tests should pin down is that the existing screen, module and save-isolation assertions still hold on the shared base, that a second save folder really starts empty, and that a run leaves no game-tests- folders behind.